Buying a house takes the money up front and then builds it on a background task. If the house file is missing or has a bad line, no error appears and the money is still gone. Any failure should show the error message and not charge the player.

Right now the purchase branch calls ConsumeMoney on the UI thread and then starts Task.Run. The task reads the house file through ContentManager, samples the player's position once, and calls ChangeCell for each "dx,dy,dz,value" line. An exception inside the task never reaches the surrounding try, so the error message is skipped and the charge stays spent. A line with fewer than four fields or non-numeric text also stops the build partway through. Doing terrain work off the game thread is probably risky as well. I'll run the read and the placement synchronously inside the existing try and take the money only after every cell is placed. The player's position is still sampled once before the build, and the dy minus one offset stays as it is.

Making the build synchronous also fixes the harness and the test. The example loop's Thread.Sleep(200) only existed to let the background build run, so it can go. The test no longer needs SpinWait.SpinUntil. It can assert directly that the output contains "购买成功" and then check the cell count and values. That also lets the System.Threading import be dropped. A failing-file case could also be worth a test: money unchanged and the error shown. Note that a malformed line still leaves the earlier cells placed, but now with no charge.